Every department operation in the administration data source still throws the "not yet: departments and locations" error, so nothing that lists, looks up, creates, edits or deletes departments works. The same is true of department numbers and locations. Department and department-number pickers also cannot fill each other in. These need working implementations on the data store. Writes should save at once, and create should return the new key. Look-ups that find nothing should return null, except a look-up of a department by name, which should report that no department has that name. Duplicate-name checks should ignore case and the record's own key.

Today each method in the department region is a single `throw NotYet("departments and locations")`. That includes the two `GetAllDepartmentInfos` overloads, the look-ups by name, id, info and department number, `IsDuplicateDepartment`, create, update, delete and persist, `Convert`, and the two "can populate" checks. Any screen or import that touches a department fails straight away. I will fill them in over the generic `DataAccessObject<Department>.Instance()` access layer rather than writing SQL by hand. Department numbers and locations get the same treatment in their own files so the three stay consistent.

The first thing to settle is who saves. Create has to return the new key, and that key probably only exists once the row is written. So every write (update, delete, persist) calls `session.SaveChanges()` on the session it was handed, and `CreateDepartment` just persists and returns `o.Id`. Leaving the save to callers would return an unset id from create. I will write these conventions in a comment on the class so the three files agree. Look-ups return null when nothing matches, through `FirstOrDefault`. The exception is `GetDepartment(name)`, which throws `AdministrationException` with `NoDepartmentWithThatNameExists`. The old contract expects that error code, and callers probably rely on it rather than on a null check.

The two populate checks need care. `CanDepartmentPopulateDepartmentNumber` is pure logic. It is true only when the department is set and has a `DepartmentNumberId`, and the shown number is either empty or a different id. `CanDepartmentNumberPopulateDepartment` is false when there is no number, or when the shown department is already linked to that number. Otherwise it counts departments with that `DepartmentNumberId` and is true only when the count is exactly one. A number can serve several departments, so with more than one there is nothing unambiguous to fill in. This method receives no session, so it opens one with `WithSession(credentials, ...)`. `IsDuplicateDepartment` does the same and counts rows where `Name = @p0 COLLATE NOCASE AND Id <> @p1`. Excluding the department's own key keeps a rename that only changes case from being flagged against itself.

There are a few smaller traps. `GetAllDepartmentInfos(credentials, adminCredentials)` must open its session with the admin credentials, the second argument, and then delegate to the session overload. The class has its own `Convert` methods, so turning an id into an int has to be written as `System.Convert.ToInt32`. `Convert(info)` and `GetDepartmentNumber(info)` pass the id cast to `object` so the call clearly reaches the id overload and not the name or number one. `GetDepartmentNumber(info)` returns null when the info has no linked number. `FindFirstDepartmentInfo` and `GetDepartmentInfo` go through `FindInfos<DepartmentInfo>` with a parameterised condition. Lists are copied into the typed collections with `Into`.

The department-number and location files need the same method bodies: get, info, by name or number, list, create, update, delete and persist. The location duplicate check uses the same case-insensitive form. Each file needs `System.Linq`, `BrariVan.Core.BOM` and `BrariVan.Core.DAO` imported. I still need to confirm that `WithSession` and the `Into` helper exist, or add them.

The tests should read through fresh sessions, so they see stored rows rather than objects an earlier session still tracks. They should pin down several things:
- A created department and number come back with keys and stay linked.
- `GetDepartments` and `FindFirstDepartmentInfo` find a department by its number.
- `GetDepartmentNumber(info)` is null when there is no link.
- Both populate checks give the right answer in each case, including a number shared by two departments.
- The duplicate check ignores case and the record's own key.
- An unknown name raises `NoDepartmentWithThatNameExists`.
- An update and a delete survive into a new session.